In a battle, the full map opens with no coordinate rulers. There are no letters along the top and no numbers down the left side, so players cannot name a grid square. Capture messages for the battle's objective also have nowhere to appear. The full map should show its rulers once it opens. The service message line should show the latest capture or loss notice, replace the previous one, and clear after its time. Tests should be able to check both the ruler labels and the message text.

The battle scene built in this file gives the full map panel (objects.fullMapPanel) and the NGUI camera, but nothing lays out the side rulers. There is no ConstructFullMapSidePanel on the panel, no top or left ruler panels, no viewport anchor, and no ruler cell prefab for it to clone. That is probably why opening the map gives an empty frame. The same is true of the service messages: no ServiceMessageClient exists in the scene, so takeover and target-lost messages have no label to write to.

My plan is to add the component to the existing fullMapPanel object instead of creating a new object, so it shows and hides with the panel. I'll build Panel, PanelTop, PanelLeft with its MainSideLine, and Viewport under "UI Root/Full Map Panel", and hand the camera and a font to the component. The ruler cell becomes a prefab, MinimapSideLineContainer, holding a MainSprite and a LabelContainer/Label. It gets its own builder, SideLine, registered with PrefabTable next to the other prefabs. That builder returns null for any sub-path other than the root, so only the whole cell is made. The service messages get one object with a label wired to lblText.

The battle test has to run long enough for the rulers to be laid out after the panel opens. It then checks every UILabel under the panel in order: "A B C D E F G H 8 7 6 5 4 3 2 1". That pins both the letters and the numbers, and their order. Numbers counting down match the left side going down. A separate test checks that a takeover message sets the label, that target-lost replaces it, and that the text is empty after a few seconds. The file's header comment should mention the rulers and the service messages too.